Several local variables in the controllers, view models, HTML helpers and configuration code have cryptic names such as `G`, `lsti`, `pagesLL`, `s` and `PropsOne`. This makes the code harder to read and review. Give them descriptive names in standard camelCase, with no change in behaviour.

In `InitGalleryDataHelper` the view model being built is held in a variable named `G`. It gets the selected item and group IDs and the item groups list. After every item in the group has had `InitializeItemGallery` called on it, it gets its `Items` and is returned. The single capital letter says nothing about the variable and does not match the usual lower camelCase for locals. I'll rename it to `gallery`, which matches its type, `WarehouseProItemGallery`.

This is a rename only. The same values go into the same properties in the same order, and the -1 group handling passed to `GetAllItemsInGroup` is left as it is. I'm treating the related spots in the same pass: `lsti` becomes `selectedGroup`, `pagesLL` becomes `pageNames`, the reflection handle `s` becomes `produceCommands`, and `PropsOne`/`PropsTwo` become `ownProperties`/`confProperties`. Each rename has to be applied at every use in its method so the code still compiles. No new test is needed. The existing gallery, group selection and configuration copy behaviour should come out exactly the same.